A generator the player puts down at home does not power the automata they put down next to it. Power only reaches units linked by power floors, and a player building from the bag does not lay those. Instead, any generator on the farm should power the automata on the farm. Turning the generator off should stop their recipes, and adding too many should overload it. I also want a test that plays this out through the player's own inputs (bag, keys, clicks, game minutes), reusing the home-jobs test helpers rather than copying them.

The home-jobs tests already have the helpers needed to drive the game the way a player does. Frames runs frames and Tap presses keys, Screen finds a UI screen, and BarSlot finds an item in the item bar. AtHome starts the game with console items and returns a Home that cleans up the farm's pieces afterwards. PutDown goes through the bag and places a piece ahead of the player. Click, Minutes and ConfirmCount handle the rest. All of these are private to HomeJobsTests. The power-grid test I want belongs in its own class, since it is about the farm's grid and not a single home job, so as things stand it cannot use any of them.

I could copy the helpers into the new class, but that means two versions of PutDown and Home to keep in step with the UI. I could also move them into a shared helper class, but that is a larger reshuffle than the need calls for. Making them internal is enough: the test classes live in the same assembly and the helpers stay where they are. PlayerTests.Hold needs the same treatment, because the new test walks the player between placements.

The nested Home class has to become internal along with AtHome. An internal method cannot return a private nested type, so the accessibility would not compile otherwise. The helpers that depend on each other (Tap and Click on Frames, PutDown and ConfirmCount on Screen) all widen together, so nothing is left pointing at a more restricted member. No test behaviour in HomeJobsTests changes.

The new test should pin down the whole arc. First, the generator is fuelled by picking wood with its number key and clicking, then turned on with F. Its surplus time should drop by roughly thirty over thirty game minutes. Next, an automata is put down a few steps away and a recipe run is queued and confirmed. The generator's load readout should then show "1/2" and the recipe's progress should advance. After that, turning the generator off should freeze the progress. Finally, with the generator back on, two more automata placed beside it should overload it and stop it. This only passes if the farm module joins every power provider and consumer on the farm into one grid.